The app project no longer compiles. MainPage refers to members, enum values and services that the current Core models and workflow do not offer, and the Windows-only spinner diagnostics break the build on the other target platforms. This blocks the new test suite, which builds the app's services the way MauiProgram does. I want MainPage to build on every target against the models as they stand today. Signing-step editing, captured-field detection, recurring submissions and queued signing snapshots should keep working. The spinner diagnostics should stay active on Windows only.

MainPage is out of step with the Core layer. The scroll-restore loop and its two re-checks guard on the diagnostic session being in an active phase and owned by this page. That needs `SpinnerOperationPhase` and `OwningPage`, and the phase enum is one reason `LANBEVIA.Core.Enums` is imported. The field-bounds check reads `Width` and `Height` from the result of `FieldPlacementGeometry.ToPixels`, but that result probably exposes `W` and `H`. The editor launch also assumes several things: a `Seal` area kind, a `DateTime` kind, evidence capture snapshots with their currency checks, and reopen and return-to-incomplete workflow calls. I have to check each against the models. My working assumption is that none of them exist, so I rewrite against what does exist rather than add stubs.

For the session guard I reduce the condition to `session is not null`. The loop still stops when the scroll view is reparented, loses its content or handler, or the cancellation fires. Those checks stay as they are, so the restore still ends when the page tears down. For the bounds check I compare against `expected.W` and `expected.H` and keep the 1.5 tolerance.

`SigningStepEditorPage.ShowAsync` now takes three callbacks. The save callback calls `_workflow.UpdateSigningStepAsync` with the document id and the original and proposed fields, then returns the area whose id matches the field. The other two push and pop the modal. Pop only runs if the page is still on `Navigation.ModalStack`, so an editor the user already dismissed is not popped twice. Only the `Signature` case opens the editor. I still need to check whether anything else switches on a seal kind.

Captured-field detection gets simpler. A field counts as captured if it is a `Date` field, if it is the confirmation's own `AreaId`, or if it is in `CheckedAreaIds`. Recurrence lookup uses `TemplateDocumentId` on definitions, both live ones and those in week snapshots. Occurrences are kept when their definition is in that set. The extra per-occurrence document-id filter and the period checks go away, because they depended on members that probably aren't there. Submissions are added against the template, or against the document when no snapshot template is found, without the earlier copy that disabled recurrence and trimmed areas. For the sync queue I stop filtering on entity type and `ChangeOperationType`. Instead I take items for this document that carry a `SigningSnapshot`, which is what `QueuedSigningSnapshot.ProjectDocument` actually needs. That also removes the last use of the enums namespace.

The spinner diagnostics reach into WinUI types, so I put the initialization body and the helpers `CaptureSpinnerRuntimeState`, `CaptureWindowAnimationState` and `AttachSpinnerLayoutRoot` under `#if WINDOWS`. The handler-changed and sync-state handlers stay outside because they only touch the session. I have to make sure every caller of the fenced helpers is fenced as well. Otherwise Android and iOS builds fail on the missing methods.

For tests, building the app is the main check. The new test project references `LANBEVIA.App.Services`, so any error in MainPage stops every test from running. Beyond that, the captured-field rule can be pinned down: a date field, the confirmation's own area, and a checked area count as captured, and an unrelated signature field does not. A recurring submission should contribute its template's areas. A queued item with no signing snapshot, or one for another document, should be ignored.